The guid wrapper in the Atlas namespace, ATGuid, offers two properties for the same emptiness check, IsEmpty and IsEmptyGuid. It also passes ToByteArray and a format-taking ToString straight through to the wrapped Guid, and most of its public members have no documentation. Callers cannot tell which emptiness spelling to use, and the comparison, equality and conversion rules around null are written down nowhere. Please reduce the surface to one emptiness property, IsEmptyGuid, drop the pass-through members, and document every public member, especially how null and non-ATGuid values behave.

Today ATGuid has IsEmpty, which compares m_guid with Guid.Empty, and IsEmptyGuid, which only forwards to IsEmpty. It also has ToByteArray and ToString(string) wrappers over the wrapped Guid, next to the override ToString that uses the "B" format. None of GetHashCode, the Equals and CompareTo overloads, the operators or the implicit conversions carry a summary. The aliases add nothing, because the implicit conversion to Guid already gives callers the full Guid API.

I keep IsEmptyGuid, since its old comment says that is how most callers spell it, and I move the Guid.Empty check into it directly. The other way around would also work, but it would break more call sites. For bytes and custom formats, callers can convert to Guid and call Guid's own methods, so I do not keep the wrappers as obsolete shims. Every caller of IsEmpty, ToByteArray or ToString(format) on an ATGuid needs a look across the project and must move to IsEmptyGuid or go through the Guid conversion. Calls on a plain System.Guid, such as Guid.NewGuid().ToByteArray() in the STUN query code, are not affected. The IsEmpty on the sorting-infos list is a different type and stays.

The new summaries have to match the code exactly. CompareTo(ATGuid) returns 1 for null, so null orders before any guid. CompareTo(object) casts with as, so any object that is not an ATGuid becomes null and also orders first. The implicit conversion to Guid gives Guid.Empty for a null ATGuid. The != operator negates ==, and == checks for a null left side first. I still need to confirm that this branch makes two nulls equal, and that Equals(object) really accepts a plain Guid as well as an ATGuid, before I say so in the docs. The override ToString documents the braces format with an example value.

Tests should check the documented behaviour. IsEmptyGuid should be true for Guid.Empty and false otherwise. ToString should return the braced form. CompareTo should be positive against null and against an object that is not an ATGuid. Two null ATGuids should compare equal with == and unequal with !=. Converting a null ATGuid should give Guid.Empty. Any existing test that uses the removed members must be updated.